When load-balanced synchronization runs for a server, the method puts the sync parameters and worker thread into shared fields. It then reads them back from those fields while setting up the completion checker and starting and joining the thread. In the cleanup step it clears the shared parameters unconditionally. If another sync replaces those fields in the meantime, this run can hand the wrong objects to the checker, join the wrong thread, or wipe out parameters that now belong to a different run. Each run should work only with its own objects and should clear the shared parameters only if they are still its own.

Right now the code builds a LoadBalancedSyncThreadParams straight into _loadBalancedSyncThreadParams and a Thread straight into _loadBalancedSyncThread. Every later use reads those fields again: the worker constructor, the LoadBalancingSyncCompletionChecker constructor, Start and Join. So if anything reassigns the fields between those steps, this invocation mixes its own worker with someone else's thread or parameters. The finally block sets _loadBalancedSyncThreadParams to null no matter what it holds at that point, and that can erase a newer run's state that other code probably reads to report progress.

My fix is to build everything in locals (threadParams, syncThread), publish them to the fields once they are fully set up, and use only the locals from then on. For cleanup I use Interlocked.CompareExchange so the field goes to null only when it still holds this run's threadParams. I considered a lock around the whole block instead, but Join holds the block for the full length of the sync, so I'd be serializing against readers. A compare-and-swap is enough for a single reference field. I leave _loadBalancedSyncThread as it is after the run, since the current code never clears it either. I still need to check how other code reads these fields. If readers get a reference into a local before using it, publishing after initialization means they never see a half-filled params object.

The behavior the existing comments describe stays the same. The checker is created and starts polling before the thread starts, and cleanup plus disarming the timer still run when Start or Join throws. A test should start a sync, swap _loadBalancedSyncThreadParams to a different instance before the run finishes, and confirm that instance is still there afterwards. It should also confirm that a normal, uncontended run leaves the field null.